The view models decide where to write report PDFs by asking Avalonia's runtime platform service which OS they are running on. That lookup is awkward and does not fit the Avalonia version we are moving to, so this code should detect Windows and Linux some other way. The report paths must stay the same on both systems, and leftover unused imports should go.

Right now the report code in this view model calls AvaloniaLocator.Current.GetService<IRuntimePlatform>().GetRuntimeInfo().OperatingSystem and compares the result with OperatingSystemType.Linux or OperatingSystemType.WinNT. From that it builds the СЗВ-ТД PDF path, a file name that depends only on regNum, with forward slashes on Linux and backslashes on Windows. On any other OS the path stays empty. The same locator pattern sits in several other view models, and it probably stops compiling against the newer Avalonia API. It also relies on the locator being populated before this code runs. .NET already provides OperatingSystem.IsLinux() and OperatingSystem.IsWindows(), which need no service lookup, so I'll swap to those everywhere. I won't try to rework the branches, for example by collapsing them into a single Path.Combine, because this change should keep the current behaviour.

The Linux-first, Windows-second order and the empty-path fallback for other systems stay exactly as they are. I'm also dropping usings that no longer resolve or aren't used, such as PU.Controls.Dialogs, PU.Views.Settings and the static import of FormsSZV_TDOutputDialogViewModel. The Avalonia.Platform using stays, and I still need to check whether anything else in this file depends on what gets removed. Some sibling files need small fixes alongside this, such as fully qualifying PU.Classes.Transport and updating the ShowDialog_AddressEditor call. A test should confirm the generated PDF path for a given regNum is unchanged on Linux and on Windows.